Several test classes each carry their own copy of the same helpers: locating the checkout root by walking up to src/Web.config, reading an appSettings value, loading an RSA key from a PEM file, and, in the WAP tests and the pay-callback tests, building a YB mobile return the way the gateway sends it. The copies have already drifted (different root-walking loops, a hard-coded merchant key path, a "wrong" notice made differently in each place). I want one shared definition that the WAP tests use, so the YB return and the config lookups behave the same everywhere and stay in step with Web.config.

Right now the WAP test class defines a static Root found by looping up from AppContext.BaseDirectory until src/Web.config exists, a Setting helper that reloads Web.config with XDocument on every call, and a Pem helper that reads a key file relative to Root. Its YbReturn serializes the values to a JsonElement, signs the Ordered text with the gateway's private key from tests/Keys (appending "x" to the text when it should be wrong), AES-ECB-encrypts the JSON with a random 16-character key, and encrypts that key with the merchant public key at the fixed path src/App_Data/Keys/yeepay_merchant_public.pem. The pay-callback tests hold near-identical versions of Root, FindRoot and Setting, another test class holds its own Setting that walks up to Web.config, and the pay-callback test builds its own YB notice by hand.

The shared home is a Repo static class next to Db in the common test file, exposing Root, Setting, Pem and a YbNotice that returns the Data and EncryptKey pair. I import it with using static Tests.Repo, so the call sites in WapTests keep reading Setting(...) and Pem(...) unchanged, and I can drop System.Xml.Linq here. YbReturn shrinks to one call, passing !signRight as the forged flag, and still produces the same /Wap/ResultYB query with both parts URL-encoded.

A few behaviours shift and need care. A wrong notice is now one signed by a freshly created key rather than the right key over altered text; the page should answer "支付失败！" either way, and that assertion remains. The old YbReturn wrote "sign" into the caller's dictionary, which is why the test removed it before its second call; YbNotice copies the values into a new dictionary, so that Remove call goes away. The merchant key path now comes from the YB_MerchantPublicKey setting combined under src, so the test follows whatever Web.config names instead of a literal; I should confirm that setting holds a path relative to src. The signed text is built from the values with Convert.ToString under the invariant culture in ordinal key order, not from Ordered on a JsonElement; for the strings and integers the tests pass, such as the amount 88, this should probably give the same text, but it is worth checking against how the site joins them. Ordered stays in this file since other helpers probably still use it.

FindRoot in Repo is recursive and trims a trailing slash before taking the parent, and Web.config is loaded once into a static field rather than on each lookup. That is fine for tests, which do not edit the file while running.

The ResultYB test should keep pinning the visible outcome: a good notice shows the order id and amount 88 in their spans, a notice that is not the gateway's yields "支付失败！", and a request missing encryptkey yields "参数不正确！". The other classes switch to the same Repo members, and the pay-callback test can build its YB notice through YbNotice, so the construction is defined once.